The title screen shows a hardcoded "Title" text label above its buttons, and the game-over panel shows a hardcoded "GAME OVER" label above its button. These placeholder labels should be gone, so that both screens show only their buttons.

In the static World builder, the title canvas gets a Text element, "text_title", placed at y 120 with the literal string "Title". After it come the new, load and collection buttons. The "Over" panel under gameCtr.ob_over likewise gets a "text_over" Text with the literal "GAME OVER" at y 40, placed above "button_over". Both strings are fixed placeholder text that the screens should no longer show.

I'll simply stop creating those two Text objects. I won't blank their strings, since that would leave empty nodes in the hierarchy. The buttons, their positions, and the SetActive(false) on ob_over stay as they are. One thing still needs a look: whether any other code looks up "text_title" or "text_over" by name, for example through a Find call or a localization table keyed on those names. If it does, that lookup would return null. A test should build both scenes and check that neither node exists, while all buttons still do.